The media test project fails to compile because the test host's private nested callback class has a property with the same name as the class, which C# rejects. The fake needs to build again so the media tests can run.

Inside the test host, the private nested class `Callback` implements `IRubiconCallback`. It also declares a property named `Callback` of type `Func<object, Task<object>>`. C# does not allow a member to share its enclosing type's name, so this file stops the whole test assembly from building. The generic `Create<T>(Action<T>)` is the only place that builds the class. It wraps the action in that property, casts the argument to `T`, and returns a completed task.

I could rename either the class or the property. I will rename the class to `HostCallback`. It is private, so the only other reference is the object creation in `Create<T>`. The property name `Callback` is probably what the host or the tests read when they fire a captured callback, so I leave it alone. The other `Create` overloads keep throwing `NotSupportedException`. The real check is that the project compiles and the existing media tests still invoke callbacks through the `Callback` property.